The command-sequence tests in this class should exercise the command framework on its own, through the note commands the class defines. Today one test, SequenceExecutesUndoesAndRedoesTheEnginesCommand, starts the full engine, adds a picture record under the temp folder to the asset database and rates it through a sequence. That pulls asset-database and file-path dependencies into a framework test. The wanted outcome is a class that checks execute, undo and redo of sequences without relying on the engine's asset database. Its imports should list only what the remaining tests use.

Right now SequenceExecutesUndoesAndRedoesTheEnginesCommand builds an ExtenderHost and starts it with the CommandFramework and Engine extenders. It creates a DbFileRecord of the "Picture" type at a beach.jpg path under Path.GetTempPath() and adds it to IAssetDb. It then makes a sequence named "Library " plus the key, and creates an IAssetDbRecordSetRatingCmd through ICommandRegistry with rating 4. It checks that executing sets the rating and that UndoCount is 1. Winding by -1 brings the rating back to 0 and moves the step to RedoCount, and winding by 1 restores it. In a finally block it shuts the host down through TestSetup.ShutDown. The other tests in the class work with INoteCommand and the per-key note list read under lock, so this one test is the odd one out, since it depends on the engine and the asset database.

I am removing that test outright instead of rewriting it with note commands. The behaviour it checks for sequences, execute followed by winding back and forward with the undo and redo counts, is probably already covered by the note-command tests such as WindingRefusesMissingStepsAndANewCommandDropsTheRedoHistory. A note-command copy would mostly repeat that. Whether the rating command's own undo is still tested somewhere else needs a look before I drop this. If it is not, that coverage belongs with the asset-database tests, not here.

Once the test is gone, System.IO is no longer used in the file, since Path was only needed for the record's path. Braveren.TaltaNia.AssetDb is probably unused too, as DbFileRecord and the asset-database interfaces came from there. I drop both usings and keep System.Linq, System.Threading and the framework namespaces the note tests need. I should confirm that nothing else in the class still refers to TestSetup.Engine or asset types, so the build stays clean. The remaining tests should keep pinning down undo and redo counts and redo-history truncation using only note commands.